The path that asks for a seat map from a supplier without its own adapter, such as Jazeera, has no test. That supplier is meant to be called at its configured JSON URL, and its answer merged into the AirResult. Nothing today would catch a wrong endpoint path or a reply that is silently dropped. I want a test that locks in this behaviour.

The existing tests in this class cover suppliers that build SOAP-style bodies, checking for things like a FareInformationID element. Suppliers without a dedicated adapter probably fall through to a generic JSON call. That call is built from the supplier's "_URL" setting, and its reply is merged back into the result. I want a test that runs AddSeatMap end to end against a real local HTTP endpoint rather than a mock, so the URL composition and the reply parsing are both exercised.

To get a free port, I open a TcpListener on port 0, read the port it was given, then stop it and start an HttpListener on 127.0.0.1 at that port. The listener answers one request with a small JSON body wrapped in "AirResult" and returns the request's absolute path. I point Jazeera_URL at the listener with the trailing slash, call NewSession, and build an AirResult whose Supplier is En_Provider.Jazeera. The test should pin two things: the request path is exactly "/SeatMap", which catches a doubled or missing slash, and the reply's BaggageDetails value ends up on the result. It is unclear why seat-map data comes back in a field called BaggageDetails. The test only records the mapping the code uses now.